When a TText label has its SDF font and text set before it first wakes, and the text contains a glyph the SDF font lacks, Awake still switches the label into SDF mode. The label should fall back to plain rendering with the default graphic material in that case.

At the moment, TText.Awake calls ctrl.SetSDF(this.isSDF). It does this because text set in the inspector never passes through the text setter. isSDF only tells us that an SDF font is assigned. It says nothing about whether the current text can actually be drawn with that font. So a label that is configured while inactive and then activated with "aZ", where the test SDF font probably has no 'Z', gets put into SDF mode anyway. The text setter presumably already falls back through canSDF. I'll make Awake use the same condition, isSDF && canSDF, so both paths agree. I'll leave the later UpdateSDFText call keyed on isSDF for now, but that is worth a look.

For the test, I'll extend the existing SDF test so it pins down that wake-time case. It builds an inactive TText, sets font, sdfFont and "aZ", then activates it. It should assert that the mesh has 2 * 6 vertices, which looks like plain quads for two characters. It should also assert that the renderer material is TEffectUtils.DefaultGraphicMaterial rather than the SDF one.